Shutting down the VNC named-pipe connection in the viewer does not work cleanly. When no client is connected, or the disconnect succeeds, the pipe server stream is never closed or released. When the pipe is closed while a connection wait is still pending, the completion callback fails on a thread-pool thread with nothing to catch it. Large desktop-capture images are also sometimes rejected as illegal because a single read returned only part of the pixel data. Teardown should always release the pipe quietly, and full images should be accepted.

The teardown calls Disconnect when a client is connected. Then it closes, disposes and nulls myVncPipe only if IsConnected is still true. After Disconnect that is normally false, and with no client it was false from the start, so the stream almost never gets closed. The inverted guard is the bug. I will close, dispose and null the pipe every time, whatever the connection state.

Once the pipe really does get closed, OnVncConnectedToNamedPipe becomes a problem. Closing the server while BeginWaitForConnection is outstanding completes the wait. The callback then calls this.myVncPipe.EndWaitForConnection, but by then the field may already be null, which would throw NullReferenceException. If it is not null, the call throws because the stream is disposed. Both happen on a thread-pool thread, where an uncaught exception is serious. I will read the pipe from ar.AsyncState rather than from the field, and catch ObjectDisposedException and return quietly. This depends on the BeginWaitForConnection call passing the pipe as its state object, and I still need to check that call site. It is probably worth confirming whether an aborted wait can surface as an IOException instead. The BeginRead that follows still uses the field, which is fine on the connected path.

For the image data, one synchronous Read can return fewer than message.imageLength bytes, and the readCount check then logs an illegal read. I will loop, adding each chunk, until the full length arrives. A zero-length read means end of stream, so I stop there and let the existing mismatch check report it. Tests should cover three things. Teardown without a client must leave myVncPipe null and the stream disposed. Closing during a pending wait must not raise in the callback. A pipe that delivers the pixel data in several short reads must still yield the complete image.